The cell property table for initial conditions shows and saves the wrong numbers in several places. With all toxics selected, bed toxics show water-column concentrations, and water-column toxics are laid out as bed layers. Non-cohesive (SND) classes show and save cohesive data. Edited bed values land on reversed layers, in flume and non-flume mode alike. Bed edits do not refresh the displayed cell value. Mass edits with one class selected overwrite every class. Bad integer input resets to zero. Each edit should reach exactly the class and layer the user sees, and the displayed value should update.

The table is filled in one place and read back in several row-update routines, and the two sides disagree. On the display side, the Bed_Toxics case with ClassOption 0 passes model.ToxicModule.ToxWCByCell(idx) to AddRowsBed, so the bed view shows water-column toxics. The Toxics case sends water-column data through AddRowsBed with KC layers, so those rows come out as bed rows when they should be plain water-column rows. For the bed case I build a per-toxic array from BedToxicIC[n][idx] over NTOX. For the water column I switch both branches to AddRows. The single-class water-column sediment path indexes sedimentModel.IC[ClassOption - 1], and for SND that reads a cohesive class, so it needs the model.NSED offset.

The SND offset is also wrong in the value lookup near line 1342. It computes NSED + ClassOption - 1 even when ClassOption is 0, which gives NSED - 1, the last cohesive class. The variable c is already clamped to 0, so NSED + c is the right index. In the water-column update routine, cIdx is computed with the SND offset but then ignored in favour of ClassOption - 1. I use cIdx there, and that fixes writes to the wrong class.

Layer order is the main source of silent corruption. The comment says BindCell lists flume bed layers bottom-up, yet the flume loop reads from kb - 1 downward. It also says non-flume layers are shown from KB down to 1, yet that loop reads upward. Row index and layer index therefore run in opposite directions, so an edit on the top row lands on the bottom layer. I could reverse BindCell instead, but the display order is what users rely on, so the reading loops should follow it. The flume loop reads 0 to kb, and the non-flume loop reads kb - 1 down to 0. The multi-class bed routine always walks kk downward. There I map the target index to kb - 1 - kk when sedflume is set, rather than splitting the loop. The mass routine's flume branch reads bottom-up as well.

That multi-class bed routine also fills results and then drops it, so the displayed cell value never changes after an edit. I write data[idx] through VerticalAggregation.AggregationBedCell, using TopLayerIC and ThicknessIC from the sediment module. In the all-classes case I wrap the single cell's top layer, thickness and summed results as one-element arrays at index 0. In the single-class case I pass the module arrays with IC[cIdx]. I still need to check that cIdx in that method carries the right class offset. In UpdateRowsBedMass, the loop covers all model.NSXD classes even when one class is selected. It then reads rows that do not exist for that view, or assigns them to the wrong classes. I limit it to the selected class when ClassOption is above 0.

For integer layers, int.TryParse turns "2.0" or a typo into 0 and then clamps it. Parsing as a float with the current IC[idx][k] as fallback and truncating keeps the old value on bad input and accepts decimal text. The comments that describe the old mismatches need rewriting so they don't present the bugs as intended behaviour.

Tests should cover several things. A flume and a non-flume bed cell with distinct per-layer values should survive a bind-then-update round trip unchanged. Editing the top displayed row should change only that layer. An SND class edit should touch IC[NSED + class - 1], and the all-classes SND lookup should not read a cohesive class. A single-class mass edit should leave other classes alone. Bed toxics with all toxics selected should match BedToxicIC. Unparsable integer text should keep the prior value. After any bed edit, data[idx] should equal the aggregated value.